The serialized building config declares the view position and view scale as plain strings and the layer as a string, even though they hold vector and integer data. Every consumer has to parse them by hand, and mistakes show up only at runtime. These fields should carry their real types, so that the config reads directly as positions, scales and layer numbers.

Right now mViewPosition and mViewScale are string fields behind string properties, and mLayer is a string too. The same class already stores mBuildHeadOffset as a Vector3, so serializing vectors directly clearly works here. These columns are probably declared as strings because nobody typed them when the schema was set up. Some of the other config classes in this pass get the same fix: the city and region classes change Layer to int, and the soldier reader now parses its offsets into Vector2 and Vector3. I change the field and property types together, to Vector3 for ViewPosition and ViewScale and to int for Layer, and I keep the property names.

Changing the type of a [SerializeField] field means any existing serialized asset data for these three fields has to be regenerated from the source tables. Otherwise the old string values will not carry over. Every caller that currently parses ViewPosition, ViewScale or Layer out of a string still needs a look, because it will no longer compile or will need to drop its parsing step. A test should load a building entry and check that the Vector3 components and the integer layer match the source data.